The travel terminal catalog still refers to the waystone kind by its old name, `OutdoorWaystone`. The `TravelTerminalKind` enum member is being renamed to `Waystone`. The catalog has to use the new name so it keeps compiling and waystone lookups still work.

The catalog builds one waystone terminal per arena, with id 1 + arena, and tags it as `TravelTerminalKind.OutdoorWaystone`. `WaystoneOf(arena)` scans `All` for a terminal with the matching arena and that kind. The enum member is being renamed to `Waystone`, probably as part of a wider pass that aligns enum names across the simulation. Other kinds in other files, such as `ScenarioTriggerKind` and `BuildPieceKind`, are being renamed in the same way. Once the old member is gone, both references here stop compiling. That makes the fix a plain rename at each use site. I see no reason to keep an alias or map between the two names.

The construction site and the lookup must both use the same member. If only one of them changed, the other would stop compiling. I still need to check other users of `TravelTerminalKind` elsewhere in the project, and any serialized or display strings tied to the enum name. A test should confirm that `WaystoneOf` returns the terminal with id 1 + arena for each arena that has one, and null otherwise.